Code that asks the object factory for services spells the factory in several ways, such as a doubled ObjectFactory.ObjectFactory path in the URL aliasing managers and a long fully qualified path in the commerce and calendar managers. Every manager should reach the single factory type the same short way, ObjectFactory.GetX, so call sites read alike and stay consistent.

Right now this alias manager imports the Jallavik.Cms.ObjectFactory namespace and builds its service through ObjectFactory.ObjectFactory.GetAliasManager, passing this.RequestInformation. The instance is created lazily and only while serviceInstance is null. The doubled name exists because the namespace and the class share the name ObjectFactory. Since the factory is to be one type, Jallavik.Cms.ObjectFactory, the namespace import should probably become a static import of that type, and the call should become ObjectFactory.GetAliasManager. Other call sites need the same rewrite: the sibling aliasing managers, and the commerce and calendar managers that spell out Jallavik.ObjectFactory.Core.ObjectFactory.

The static import would let me call GetAliasManager with no qualifier. I keep the ObjectFactory prefix anyway so this call looks like the others that use the prefix. Inside the Jallavik.Cms.Framework namespaces, ObjectFactory should probably resolve to Jallavik.Cms.ObjectFactory through the enclosing namespace. I still need to check that no other ObjectFactory in scope makes the name ambiguous. The lazy null check and the RequestInformation argument stay the same. A test should confirm that the project builds, that the first access creates the manager from this instance's RequestInformation, and that later accesses return the same object.